Backup, optimize and recover on the catalog service run as single blocking calls, so a client waits with no progress and cannot stop a long run. We want each of them startable in the background, with status the client can poll and a way to cancel. This keeps clients responsive on large catalogs.

Today the service contract only exposes RecoverCatalog(target_path) and its sibling operations as one-shot calls that return a string when done. For a big catalog that ties up the client for the whole run, can hit call timeouts, and gives no way to see how far along it is or to abort. I want three parallel families on the contract: a Start that returns false when a job of the same kind is already running, a status getter, and a cancel. Backup and optimize can probably share one status shape (BackupStatus). Recover needs its own RecoverStatus because it reports different details.

I keep the old synchronous operations so existing clients still work. The service implementation forwards to job objects. Starting a job checks that a catalog is connected but takes no catalog lock, since the jobs lock the catalog themselves while they run. The catalog interface also needs a RecoverCatalog overload that takes a CancellationToken and a progress callback. Tests should cover these cases:
- a second Start while a job runs returns false;
- cancel actually stops the run;
- status is readable before any job has started;
- Start with no database connected faults.